When the player loses a challenge to a real challenger, queued bot challenges survive, but the bots' challenges are regenerated right afterward. That can leave stale or duplicate bot challenges in the queue. Every loss, bot or human, should clear the queued bot challenges.

On a loss, the code branches. When the active challenge came from a real challenger, it sends the "push_challenger_success_2" push through ChallengeController. Otherwise, meaning a bot won, it removes every entry from _challengesQueue whose challenger ObjectId is shorter than 3 characters, which is how bot challengers are told apart here. Both paths then add ActiveChallenge to _pendingChallenges, null it and call BotsManager.ResetFromBotChallenges, which probably rebuilds the bot challenges. After a human loss, the old bot entries are therefore still queued when the fresh set arrives.

The fix is to move the RemoveAll out of the else branch so it runs unconditionally, ahead of the reset. The push to the human challenger stays inside its branch. I prefer this to deduplicating later or making ResetFromBotChallenges clear the queue: the cleanup already lives here, and that method's other callers would need checking first. The length-based bot check is unchanged.

A test should lose to a human challenger while bot challenges are queued. It should check that only the regenerated bots remain and that the human entries and the pending list are untouched.